The vertical box plot throws instead of rendering in a few ordinary setups. With "show all series" on and an outer high, outer low or opacity marker enabled but no data source assigned for it, the plot fails with a null reference. It also fails when the outer high or low marker yields no points, or when the inner low points are empty. Separately, after loading saved box plot settings, the line colour and thickness apply to the brush and thickness values but the pen used for lines still reflects the old values. The plot should render in all these cases, and loaded line settings should take effect.

When building the marker series, each of the outer high, outer low and opacity branches already guards the primary-series path with a null-conditional call on the data source. The show-all-series path does not: it calls GetAllDataSeriesWithMeanValue directly on OuterHighDataSource, OuterLowDataSource and OpacityDataSource. So turning on a marker without assigning a source works in single-series mode and crashes in all-series mode. I make the two paths consistent with the null-conditional, which leaves the series null exactly as the code does when the marker is off. Code further down probably already copes with a null series, because the false branch could already produce one, but I still need to check that.

In the range calculation, _maxValue and _minValue use Max and Min over the point collections, with ?? 0 covering only the null case. An outer collection that exists but is empty makes Max or Min throw on an empty sequence. I project to DisplayValue, use DefaultIfEmpty(0) and then take Max or Min. This matches the existing fallback of 0 for a missing collection, so empty and null now behave the same. I do the same for innerLowPoints. One side effect to accept: the 0 fallback pulls the range toward zero when data is all positive or all negative. That was already true for the null case, so the behaviour is unchanged there.

When settings are applied from a box plot model, LineBrush and LineThickness are reassigned, but LinePen is not rebuilt from them. The drawing code probably uses the pen, so I construct a new Pen from the new brush and thickness right after setting them. Tests should pin down several cases. Rendering with show-all-series on must not throw when a marker is enabled without a source. Empty outer high and low point lists, and an empty inner low list, must not throw. After loading settings, LinePen's brush colour and thickness must match the loaded values.